Callers of `SetCombatItemToFleet` and `GetMissionReward` in `FleetCombatSystemInfo` must always pass a callback, even when they only want the request sent and don't care when it finishes. Such callers end up writing an explicit `null`. The callback should be optional here and in the similar request wrappers across the project, so fire-and-forget calls read cleanly.

Right now both methods take a required `Action callback` and forward the request through `Rpc.SendWithTouchBlocking`. Callers with nothing to do afterwards still have to supply an argument. The same shape recurs in many request helpers, such as mission rewards, refreshes and fleet commands. I'd rather fix the signatures consistently than patch individual call sites. Adding overloads without the callback is an option, but it doubles every method. A default value of `null` on the trailing callback parameter gets the same effect with one signature, and existing callers compile unchanged.

The real edge case is the body. If a response handler invokes `callback()` directly, omitting the argument turns into a null reference inside the reply handler. So I still need to check each method's invocation, here and in the other files, and guard it if it isn't already null-checked. A test should call each method without a callback, let the reply arrive, and confirm there is no exception and the local state still updates.